The language picker on the My Details / settings screen does not behave correctly. It does not reliably reflect the language the app is actually using, and choosing a different language and saving has no lasting effect. The app keeps starting in the old language, and the backend's preferred language is not set to a proper language code. A user who picks a language, for example Dansk, and saves should see that choice kept for the next app start and stored on their account as the matching code. The picker should also show the current language correctly, for example "English", when the screen opens.

Right now the settings view model fills `_SelectedLanguageItem` from `Configuration.Current.GetUserLogin(dbService.UserId)?.Language`. On save it passes the raw `SelectedLanguageItem` string straight to `dbService.SetCurrentUserLanguage`. The picker deals in display names like "English" or "Dansk", so two things go wrong. The initial value comes from a per-login record rather than the language the app actually uses. And save sends a display name where a code is expected. Nothing on save touches `Configuration.Current.UserPreferredLanguage` either, so the next start ignores the choice.

I want the picker to work purely in display names and to convert at the edges. On load I read `Configuration.Current.UserPreferredLanguage` and map it through `CultureSettings.GetLanguageNameByCode`. On save I map back with `CultureSettings.GetLanguageCodeByName`. I send that code to the backend and also write it to `UserPreferredLanguage`. That keeps a single source of truth for the current language and avoids spreading codes into the UI. I also want the setter to raise `NotifyPropertyChanged` with `alsoFullUpdate: true`. Changing the language is a change the save command should react to, and the test expects `SaveCommand.CanExecute` to be true after picking a language. I still need to check that the `CultureSettings` helpers handle unknown codes or names sensibly. The save path is already guarded by `!string.IsNullOrEmpty`.

The test should sign up a carer, open `SettingsVM`, and check that the picker reads "English". It then picks "Dansk" and saves. After that it waits for `UserPreferredLanguage` to become "da-DK". It then polls the backend user config, forcing syncs, until `PreferredLanguage` is "da". The local and backend codes probably differ in form, "da-DK" versus "da". So the mapping, or the sync layer, has to normalize the code somewhere, and I need to confirm where that happens.